On Mono/libgdiplus the mobile grabber crashes while grabbing frames. The bitmap handed to frame listeners, and probably other uses of the frame, still points at the native frame buffer after the finally block has freed it. Every frame passed on from the grabber should own its pixel memory, so it stays valid after the buffer is released.

Right now the grab loop builds `bmp` straight over `buf` with the stride-and-pointer Bitmap constructor. It flips it with RotateFlip and passes it to DistributeFrame. Only `_lastFrame` gets a copy with its own memory, and the comment before that copy already notes that the finally block frees `buf` right after. That means listeners that hold on to the distributed bitmap, and the code between the flip and the distribution, are working on memory that is about to go away. Under libgdiplus that crashes.

I'll fix it at the source. I wrap `buf` in a temporary bitmap inside a using block, copy it into `bmp` with new Bitmap(frame), and drop the wrapper at once. From then on `bmp` owns its pixels, so the flip and everything after it touch only owned memory, and `_lastFrame` can be `bmp` itself, with no second copy per frame. The copy comes before the flip, so the flip stays on the copy. One thing I still need to check: listeners and `_lastFrame` now share the same instance. If any listener disposes what it receives, that would break `_lastFrame`. A test should grab a frame, then read pixels from both the distributed bitmap and `_lastFrame` after the buffer has been freed.